The menu save-and-quit test and the old-save test don't exercise the game the way a player does. One credits a flight by calling AddAircraft directly. The other makes its own temp data folder that nothing ever deletes. The save test should fly a real departure, and it should also check that weather time survives a quit and relaunch. Every temp folder should be cleaned up after the test.

Right now the exit-and-relaunch test calls MainVars.AirportData[0].AddAircraft(100, true) to get a flight counted. That skips everything the player actually does, so the test only proves that the counter is written. I want a real flight instead: Field.Depart(), then Field.Until waits up to 60 for the aircraft's aircraftStatus to reach 14. After that, the count of 1 and the title bar's "1" come from play. The separate MainVars save/read test is being dropped, and it was what covered weatherTime. So I'll read weatherTime once the scene is back at main_menu, then assert it is unchanged after Play.Start(true, folder).

OldVersionSaveIsReadAndRemoved builds its folder with Path.GetTempPath plus a GUID and never deletes it. Play.Start only cleaned up the previous folder it had made itself. I'll switch to Play.Folder(), which records the folder so the after-test attribute can delete it. That way a test that ends in an exception still gets cleaned up. The BinaryFileTests folder needs the same switch.